The shared helper that reads a typed value from a property set with a fallback now names its optional fallback parameter `defaultVal`. The block adjustment setup code still passes that fallback by the old name, so it no longer compiles. The code needs to build again against the helper as it now stands. The behaviour must not change: tie points are still generated by default, and tie points are still not adjusted by default.

This method calls `OrthoUtils.GetValue` twice with the named argument `defaultValue:`. The first call reads "GenerateTiePoints" with a fallback of true, inside the condition that decides whether tie points are computed. The second reads "AdjustTiePoints" with a fallback of false, as the last argument to `PrepareApplyBlockAdjustmentToolInfo`. In C#, named arguments bind to the parameter name. Now that the helper declares `T defaultVal = default`, both calls fail to compile.

I could drop the names and pass the booleans by position. I would rather keep them named and switch to `defaultVal:`, because a bare `true` or `false` at the end of a long call says little about its purpose. The helper still returns the fallback when the property set is null or lacks the key, and otherwise converts the stored value. So the meaning of each call stays the same.

The condition around the first call is otherwise untouched. Tie points are still computed when there is more than one source image and the flag is not off, or when the sources are externally adjusted.

Other callers that pass `defaultValue:` probably exist across the project and still need a search. A test should confirm the project builds. It should also check the fallbacks: with no "GenerateTiePoints" key and more than one source, tie points are produced. With no "AdjustTiePoints" key, the apply step gets false.